PutData(Stream) in the built-in crypto provider makes only one Read call. When a stream returns fewer bytes than requested, which network, compressed or chunked streams often do, the rest of the buffer stays zero and wrong data is processed without any error. It should keep reading until the buffer is full or the stream ends.

Right now PutData(Stream) sizes Buf from Data.Length, calls Data.Read(Buf, 0, length) once, ignores the return value, and passes the whole buffer to the array overload. A Stream is allowed to return fewer bytes than asked for, so any short read leaves trailing zeros, and those zeros are hashed or encrypted as though they were real input. The doc comment currently describes this as expected behaviour. I want a loop that keeps calling Read at offset Total for Len minus Total bytes and stops when the buffer is full or Read returns 0.

I am keeping the Data.Length sizing and the zero-fill if the stream ends early, so an early end still leaves the buffer at full length. I will update the summary to describe this. A test should use a stream that returns only a few bytes per Read and check that the result matches passing the same bytes directly. Empty streams still need checking: with Len at 0 the loop must not run.